Bundles loaded through the asset cache can break after their first load: objects requested from a bundle later may fail, because the stream the bundle reads from is already closed. A compressed bundle whose source file is missing or corrupt is still written out and recorded as extracted, so the broken state persists on later runs. The extracted-bundle record is also read and written from both the background extraction loop and main-thread loaders without coordination. Bundles should stay readable for as long as they are cached, failed decompression should be reported as a failed load and not recorded, and the shared record should be consistent.

Both loaders wrap their stream in a using block. LoadCompressAsset decompresses into a MemoryStream, hands it to AssetBundle.LoadFromStreamAsync, writes the bytes to outPath, and then the using block closes the stream. LoadUncompressAsset opens a FileStream, loads from it and closes it as soon as the load request finishes. An AssetBundle created from a stream keeps reading that stream until it is unloaded, so any later access to the bundle through its cache entry runs against a closed stream. The scoping looks tidy but gives the stream the wrong lifetime: it has to live exactly as long as the Bundle on the cache data.

So I want the cache entry to own the stream. I'll give it a stream field next to Bundle and dispose it in the release path right after the existing Bundle.Unload(true) call. Since that unload is skipped in dev mode, the dispose has to sit outside the IsDev check so the stream is closed either way. I could avoid holding a stream at all by copying into a byte array and loading from memory, but that keeps a second copy of every bundle resident. For extracted files I could switch to loading by path, but that changes how both loaders work and is more than I need. Handing ownership to the entry is the smallest fix. In the uncompressed case I attach the FileStream only when req.assetBundle is non-null and dispose it immediately otherwise, so a failed load leaves no open file handle. In the compressed case I attach the MemoryStream before decompressing, so whatever happens afterwards the entry releases it.

The second problem is in LoadCompressAsset. It never checks whether the decompression task faulted. A missing or broken source file leads to a load from an empty stream, then a write of that empty stream to outPath and an entry in UncompressMap. After that, IsHaveUncompressAsset reports the path as extracted with a matching hash, and later runs use the bad file. I'll check task.IsFaulted after the wait, call ErrorPath() and stop, so nothing is written or recorded. I expect ErrorPath to deliver the callback with nothing loaded, which is what the caller sees, but I should confirm that it does.

UncompressMap is also written by the extraction loop, which runs off the main thread, while the loaders read it in IsHaveUncompressAsset and write it after saving a file. I'll lock on the map itself at each access point: the lookup in IsHaveUncompressAsset, the assignment after the write, and both the skip check and the assignment in the extraction loop. A continue inside the lock is fine in C#. A concurrent dictionary would also work, but UncompressMap is a public field that other code probably uses as a plain dictionary, so changing its type would spread further than locking does.

Other code has to tolerate a null Loaded now that failures come back cleanly. The main window view calls GetComponent on Loaded and needs a null guard so it reaches its own "CanvasGroup not found" exception instead of a null dereference. A Dispose that can run on a half-built object needs a null-conditional. I'll look over the other consumers while I'm there.

The test should list a bundle, delete its file, load it, and check three things: the callback arrives, Loaded is null, and UncompressMap does not contain the path. That pins down both the error path and the rule that a path is recorded only after a successful write.